Splitting a fold into several parts does nothing of the kind today. When a user asks to split a fold into N parts with a given radius, the design only gets the new radius, and the fold stays one piece. The fold should become N flat parts joined by folds of that radius: a half-angle fold at each end and a full part-angle fold between parts, laid out the same way the unfolded length and border are computed. Whatever hung off the original fold should stay attached at its end. If the split can't be built, the design must be left as it was.

Right now `ComputeSplitRadius` just wraps `ComputeEditRadiusButton` with a single `EditRadius` for the object and ignores `iNbParts`. Its own summary admits that `ProcSurfaceObjectList` has no split, so only the radius is applied. The unfolded-length side already knows about splits through `GetSplitNbParts`, `GetBorder` and `GetUnFoldedLengthTheo`. The design doesn't, so what the user sees and what gets computed disagree.

I'll build the split from the same layout those functions assume. Each part is a chord of the fold's arc covering one `iNbParts`-th of its angle. So I take the part angle from `GetCylindricalRadAngle` divided by `iNbParts`, and the chord length as 2·R·sin(half of that), using the fold's existing `Radius`. From the fold's `OrigEdgeP1`/`OrigEdgeP2`, its `Direction` and the depth direction of its parent, I add objects one after another through `addProcSurfObj`, the same way the design builds any fold and face. First comes a fold of half the part angle. Then each part is followed by a full-angle fold, and the last fold is another half. I pass the fold as 180 minus the bend angle, which I believe matches how `addProcSurfObj` takes fold angles; that still needs a look. After each fold but the last I turn the direction and depth by the rotation from `getEndSurfaceFolding`. I then step the chord corner forward and make the flat part as long as the projection from the fold's end to that corner. That way each part ends on the next chord corner, and the new folds' radius eats into it.

The other option would be to fake the split in the radius list or only in the unfolded computation. That wouldn't give the user real objects to edit, and the edit-radius window couldn't show the new folds. Building real objects also means I don't have to invent geometry for the children: I can reparent them.

There are several guards. I leave early for an unknown name, a non-folding object, `iNbParts` < 1, or a radius below `UserMode._dMinFoldRadius`. I also leave early when `GetBorder` returns ≤ 0, because then there is no flat between two folds and the split has no meaning. Any `addProcSurfObj` may return null. The loop stops once the parent goes null, and if the final fold is null I reload a deep copy of the list I took beforehand and refresh the geometry. That restores the design untouched.

`addProcSurfObj` appends new objects at the end of the list, but children have to come after their parents. So I pull the new objects off the tail and insert them where the old fold was, which puts them ahead of the fold's children. Then I dispose of the old fold's geometry and the fold itself. Each later object whose parent was the old fold gets the last new fold as its parent and is moved with `updateProcSurfObj` onto that fold's end points. Finally I refresh the geometry, record a Create action for the last fold, flag the scene as changed, invalidate the viewport and rebuild the edit-radius window so the new folds show up.

A test should split a folded plate's fold with radius 3 into 3 parts and check the following. The old name is gone, and a chain of seven objects alternates fold and part, starting and ending with a fold. Every fold has radius 3, and the fold angles come out as 15, 30, 30, 15. The edit-radius list now has 5 entries. The flange is the same object, now sits right after the chain, has the last fold as its parent, still points straight down, and lies within a small distance of where it was before.